Item types in the inventory and door logic are raw integers: 1, 2, 3, 16 and 17. These are the same values the game's protobuf messages use for item types, but nothing in the Unity code links them. If the protocol renumbers an item, the icons, the starting phone and the security door's badge check break without any warning. The client should refer to items through the shared protocol definitions.

Right now InventoryManager builds its InventoryMapping table with literal ids: usb is 1, cloud 2, wifi 3, badge 16 and phone 17. It also calls AddItem(17) to give the player a phone at start. SecurityDoor walks inventory.InventoryItems and drops the blocker when it finds 16, and only a comment says that means the access card. These numbers are copies of the item type values from the generated gameProtobuf code. They stay correct only as long as nobody edits the .proto. I'll use gameProtobuf.ItemType.UsbSpeed, CaptureACloud, Wifi, Badge and Phone, cast to int, because the mapping constructor and InventoryItems are still int-based.

I'm keeping the cast instead of changing the inventory to store the enum type. That keeps the change small and leaves AddItem and the mapping signature alone. Before making the swap, I still need to confirm that each enum member has the numeric value of the literal it replaces. If the proto ever disagrees with the old literals, items received from the server would match different icons. Any other place that compares raw item ids probably needs the same treatment. A test should check that each mapping entry's id equals its ItemType value, that the starting item is the phone, and that the door opens when a Badge is in the inventory.